Several operations on the Suprema BioLite Net connector report success when the device has actually failed. Unlocking the door reports success even if the relay command is rejected. A failing group time-zone update is ignored. The configuration call returns true after a communication error, even though it raises the connection-error event. Errors also leak resources: the real-time log buffer, the socket after a failed device-ID setup, and the user buffer when template reads fail. During a log download that reconnects, real-time reads can compete for the log cache. Callers need honest results and no leaks.

Right now several paths in the connector ignore SDK return codes or report the wrong outcome. UnlockDoor calls BS_RelayControlEx, never checks its result, starts the relock timer, and returns true. The time-zone assignment path calls SetGroupTZ and goes straight on to StartRealTimeReads and true, whatever SetGroupTZ reports. The catch block near the end of the file sets _lastError to COMMUNICATION_ERROR and fires ErrorConnectingDevice, then returns true. That contradicts itself: the caller is told it worked while an error event is being raised. The configuration test should show SetConfigurations against an unreachable address returning false and reporting exactly one "Erro de comunicacao com o terminal" error.

The simplest fix that fits the existing structure is to turn each ignored failure into an exception inside the try block that is already there. The existing catch blocks already log, set the error state and return false, so throwing keeps error handling in one place. For the relay, a nonzero result throws before delayTime.Start(), so no stray relock timer starts. For SetGroupTZ, a false result throws before StartRealTimeReads is called again. The catch at the end of the file simply changes its return to false.

Resource handling needs the same care. In _realTimeLog_Elapsed the AllocHGlobal buffer is freed only at the end of the try, so any exception from BS_ReadLogCache or from the record processing leaks 128 records' worth of memory on every timer tick. I'll declare the pointer as IntPtr.Zero outside the try and free it in a finally. FreeHGlobal on IntPtr.Zero is a no-op, so a failed allocation is still fine. When BS_SetDeviceID fails, the socket opened just before it is left open when the exception is thrown, so I close it with BS_CloseSocket first. In the user download loop, GetUserTemplates can return null. Right now the code carries on with a null table. I'll free pUserAllData and throw, so the outer handler reports failure without leaking the buffer.

The log-download retry path is subtler. When BS_GetLogCount fails, the code calls Disconnect, sleeps, and calls ConnectEthernet, which probably restarts real-time reads when that mode is on. The real-time timer then reads and clears the log cache while the download is running, so records can be lost or delivered twice. Calling StopRealTimeReads right after the reconnect keeps the download in sole control. I still need to check that real-time reads are started again once the download finishes, because the test expects the verify event to arrive afterwards.

Tests should pin each behaviour down. The log download test, in real-time mode, should return both records, with no verify event during the download, and then exactly one event for user 8 afterwards. The unlock test should show that UnlockDoor returns false after the device restarts and that the door stays locked. The configuration test should cover the false return against an unreachable IP. The leaks are harder to observe directly, but these paths should at least not throw or double-free.